After logging in to Facebook, the score that was waiting to be posted goes out. But later high scores, set while still logged in, are not reliably posted each time. The current test only gets past this by faking a failed Graph response between posts. Every new high score set while logged in should be posted at once and never left pending, so that the leaderboard always shows the player's latest best.

On login with AfterTokenFetchAction.NULL, the controller reaches its `_pendingApi == "postScore"` branch and clears PlayerData.pendToPostHighestScore. It never clears `_pendingApi` itself, so the controller probably still thinks a postScore is outstanding. Later responses or posts while logged in then go down the pending path again instead of being treated as fresh posts. The current test hides this. It calls fb.OnFacebookApiRespond with a FacebookApiException right after posting 200, which pushes the controller out of that state before 300 is posted. I will not add more workarounds to the test. The fix belongs in the controller: the postScore branch resets `_pendingApi` to empty before the pending score is handled.

With that in place, the test should follow the real sequence with no injected failure. It logs in and checks that the pending 100 goes out. Then, for 200 and 300 in turn, it sets the high score, asserts that nothing is pending, and waits 0.1 so each response comes back before the next post. This is the case the old test skipped. Finally it fetches scores and checks for "Test Player 300". The fake error response goes, so the Hashtable and System.Collections import go too, and the `fb` local is no longer worth keeping. The test name should say that each logged-in high score is posted at once. The failed-post path loses its coverage here, so it probably needs a test of its own.